The Student's t code is hard to read because its local variables have single-letter names that say nothing: the MathNet distribution in the CDF is `h`, the Beta helper in the CDF is `M`, and the Beta helper in the inverse is `O`, which looks like a zero next to the numbers around it. The beta-distribution class has the same problem. I want these locals renamed to say what they hold, so the numerics can be checked against the formulas in the comments. Results must not change.

Today the CDF does one of two things. If `useMathNet` is set, it builds a MathNet `StudentsTDistribution` called `h` with `Convert.ToInt32(degreesOfFreedom)` and returns its `CumulativeDistribution(x)`. If not, it builds our own `BetaDistribution(0.5*n, 0.5)` called `M`, sets `UseMathNet` to false, and computes the one-sided tail `V` as half the regularized beta at n/(n+x²). The inverse builds `O` as `BetaDistribution(0.5, 0.5*n)`, passes its `UseMathNet` flag through, inverts |1−2p|, and maps the result back with sqrt(nX/(1−X)). None of the names `h`, `M` or `O` tell the reader which distribution they are, and `O` is easy to misread inside `Math.Abs(1-2*p)` arithmetic.

I'll use `studentT` for the MathNet object and `beta` for both Beta helpers. The CDF and the inverse are separate methods, so using `beta` in each causes no clash. I'm keeping the logic and the comments as they are, because this is purely about naming. In the beta class, `alpha` in the continued fraction really holds the previous `Tn` and becomes `previousTn`. The local `b` there shadows the field `b`, which is why the code needs `this.b`. Once that local becomes `mathNetBeta`, plain `b` should resolve to the field, but I still need to confirm that `b` at that point is not a parameter.

Any test should pin down that outputs do not change. It should check the non-MathNet tail from the comment, where n=1 and x=1 give V = 0.25. It should compare the CDF with `useMathNet` on and off at a few points. It should also check a round trip through the inverse for p above and below 0.5.